The game tests need to find every component of a given type across the scene: all the zombies, all the beers, all the players. Today they do this with a small private helper of their own. The host's physics step walks the scene in almost the same way when it pairs up colliders, but it repeats the walk inline. That leaves two copies of the same lookup, and they can drift apart. I want one scene lookup, owned by the host, that the tests and the collision pass both use. Game behaviour must not change.

Right now the test class has a private static generic helper. It walks GameObject.scene, calls GetComponent<T> on each object, and adds the result to a list when it is not null. It actually calls GetComponent twice per hit, once for the check and once for the add. Almost every test uses it to get the players (Movement), the falling WaterElements, the Zombies, the BeerElement projectiles, the road lines (MovementAuto), the Light and so on. Separately, Host's step function snapshots GameObject.scene into an array. For each pair i<j it fetches Collider2D from both objects, skips the pair if either is null, and when they overlap it calls Touch on each object with the other's collider.

The collision loop is really a scene-wide "give me every Collider2D" query, written a second time. The tests' helper is that same query, but only the tests can reach it. The host is the right owner: it already runs the frame loop, and a public static generic method on Host lets the tests call Host.All<T>() with no new type to set up.

So I'll move the helper onto Host as a public static method, with a short comment saying it returns the component of that type on each scene object that has one. I'll call GetComponent once and keep the result. Then I'll rewrite the collision pass to get All<Collider2D>() and run the same i<j pairing over that list. It calls Overlap on the two colliders and Touch on boxes[i].gameObject with boxes[j], and the reverse. This is the same work as before, without the null checks, since objects that lack a collider never reach the list. One subtle point: the old code iterated over an array copy of the scene, so objects created or destroyed during Touch didn't upset the loop. The new list is also built up front, before any Touch runs, so that snapshot behaviour holds. The order also stays the scene order, with objects lacking colliders dropped, so the pairs visited and their order are unchanged.

I could have left the test helper alone and refactored only the host. But that keeps the duplication the task is about, so I'm moving it. Making the helper return arrays or IEnumerable is another option. Tests index into the result, call .Count, and pass it to Assert.Single and Assert.Empty. Keeping List<T> means every call site only needs the "Host." prefix.

In the test file, I'll delete the private All<T> and change every call to Host.All<T>. That covers the Credits check, EachPlayerMovesOnItsOwnKeysAlongItsOwnAxes, the Bathroom, Disco, Car and beer-throwing tests, the disco light test, and the off-screen removal test. The Box helper stays as it is. Nothing else in the test logic changes. The engine state is still static, which is why the tests share one class.

For verification, the existing tests are enough. The Bathroom test spawns mierda and papel on the player and expects barraMierda to move to 160.8 and then 61.6. The Disco test expects a beer fired at a zombie to leave one zombie and no beers. Both depend on the collision pass still pairing and touching colliders correctly. If the snapshot or the pairing broke, those assertions would fail. So passing them shows the refactor kept behaviour.